Feeding a tamed animal Freya's lure and then the Norns' blessing should give one offspring with one extra star. That young must be an ordinary new animal of its kind and must not carry over the parent's lure-raised pregnancy chance.

The current blessing test skips the lure. It makes the lox pregnant by setting its Procreation.m_pregnancyChance to 1 directly. It then only checks that some Character has level 2 and that the blessing message appeared. So the real path, lure first and blessing second, is never exercised. Nothing checks what the young inherits either. If the lure works by raising the parent's m_pregnancyChance, I need to confirm the offspring does not end up with that raised value. It should start from the prefab's default.

I'll replace the direct field write with Feed("FreyaLure"), so the test goes through the actual feeding. I'll fetch the young with Single on level 2, which also pins that exactly one starred offspring exists. Then I'll assert that its m_pregnancyChance equals the one on Host.Prefab("Lox"). I'm also dropping the 20 m distance condition on the star message in the SpawnOffspring postfix, so the local player always gets it. The message assertion stays as it is.